Several spots in the USB_PDModule code use throwaway local names such as x1, b1 and t3, which say nothing about what the variable holds. Give these locals descriptive names so the report, measurement and timing code is easier to read and maintain, with no change in behaviour.

In the report-generation switch, the FunctionalTest case creates an XML_Format into a local called x1 and calls GenerateXMLReport with the current MOI folder, the current time and the active CTS's declared name. The name x1 is there only because the case above it already declares x, and the switch cases share one scope. I'm renaming it xmlReport, which says what the object is. Moving each case into its own braced block and reusing x would also avoid the clash, but it keeps the meaningless name and changes the shape of the switch. A plain rename is the smallest edit that fixes readability.

The same cleanup goes through other files: b1 becomes measurement, and t3 becomes vbusRiseTime, which is also used in the FAIL description text. The rename changes no arguments, so the XML report output should stay identical. A build plus one functional-test run that still produces the report is enough to confirm nothing broke.